The alarm-attendance polling loop blocks its thread on every fetch, and when a fetch fails the error arrives wrapped in an AggregateException. It also reads the attending user through lowercase properties. Polling should not block, errors should surface as themselves, and the detail status should be read through the current model property names.

Inside the retry loop, the method already awaits Task.Delay, so it is async. Yet it calls alarmService.GetAlarmById(...).Result, which blocks the calling thread until the fetch finishes. If that is the UI thread with a synchronization context, this can probably freeze the UI or even deadlock. Any failure also comes out as an AggregateException, which makes handlers around it harder to write. The simplest fix is to await the call in place. Since the method is already async, nothing else about the loop has to change. The retry counter, the null check on result and the trick of setting retry to the limit to stop early all stay as they are.

The lowercase result.detailStatus.userName accesses need to become DetailStatus.UserName. That applies to both the IsNullOrEmpty check and the toast text, and probably reflects how the model class exposes these properties now, which I still need to confirm. I should also check whether any catch around this loop expects AggregateException. A test should pin down two things. A faulting GetAlarmById must surface its original exception type. A result with a non-empty UserName must update AlarmDetailV2, hide the button and end the loop.